When a room is opened from the rooms list, either to edit an existing one or to add a new one, the room editing form can appear without its room-type and premises lists filled in. Those choices must always be available, even after switching company.

In frmListaHabitaciones, the edit path sets lbId on the default instance of frmEditarHabitacion, calls cargarDatos and then shows the dialog. The add path only calls ShowDialog. Nothing here asks the form to fill its type and premises lists before it is shown. They are probably filled once, or not at all, inside the form, so they can be empty or stale for the company that is open now. Editing needs them too: cargarDatos probably selects the room's stored type and premises in those lists. So I call cargarTipos and cargarLocales first in both paths, and in the edit path before lbId and cargarDatos. I keep using the default instance, as the list already does, rather than creating a new form each time.

I still need to check that both methods clear their lists before refilling them, so that repeated opens do not leave duplicate entries. I also need to check that they are accessible from outside the form. A test should set up a company with two premises, open add and edit from the listing, and assert that the type and premises lists are populated and that the edited room's values are selected.